The Employments facade can only save schedules. There is no way to load the employment schedules of a given tax file through it. Clients need to read all of a tax file's employment schedules together, the way donations already can, so they can show and edit them before saving.

Today EmploymentInfo is a MarshalByRefObject facade that offers only per-schedule saves such as UpdateEmploymentG. Each save creates an Employments helper and disposes it in a finally block. Nothing reads data back, so a remote client has no way to populate a DsEmployment for a tax file. The Employments data helper needs a read that fills every table in the dataset by taxId, as Donations.GetAll probably already does. The facade then needs a matching method that takes the caller's dataset and taxId and returns the filled dataset.

I'm keeping the facade method in the same shape as the update methods: create the helper, delegate, and dispose in finally, so the connection is released even if the fill throws. The same read is being added to the Dividends, Interests, Reliefs and PartN facades and helpers, so all of them stay consistent. A test should check two things. First, every table comes back with only the rows for the given taxId. Second, a taxId with no rows gives empty tables, not an error.